On the generated forms, the thin border labels, borderLabelTop, borderLabelBottom and the numbered borderLabelNN strips that frame a row, do nothing when clicked. In this form, and in the other generated forms, a user who taps or clicks on one of these strips gets no response at all, even though the strip sits visually inside the row. That feels like a dead spot. Clicks on any of these border strips should get a response, and it should be the same handler for every strip. This should happen consistently across all the generated forms.

Right now each border label is built in the form's initialization code. It is created as a System.Windows.Forms.Label, then given a Name and an empty Text, and the numbered ones get AutoSize set to false. Each is placed at a Location, for example borderLabelTop at (0, -1) and borderLabelBottom at (0, 25) in this form. None of them has an event subscribed, so a click on one is simply swallowed by a label with no listeners.

The fix is to subscribe each border label's Click event to one shared handler, borderLabel_Click. I want one handler rather than a separate method per label. The labels are interchangeable decoration, and the same block of labels appears, with different numbers, across several generated forms, some in the iBrows_295_315 namespace. A single handler name keeps the change uniform and easy to generate. I put the subscription right after each `new Label()` so it sits with the rest of that label's setup. I don't loop over the Controls collection at runtime, because the initialization code is written as explicit per-control statements, and staying in that style keeps it consistent.

The handler borderLabel_Click has to exist in every form that gets these subscriptions, with the standard (object sender, EventArgs e) signature, or the form won't compile. I still need to check where it is defined, in each form or in a shared base class, and what it actually does. The iBrows forms use both the fully-qualified Label and the bare Label, and one of them writes statements without `this.`. That doesn't matter for the subscription, but every numbered label in each form needs the line, not just the top and bottom ones. Otherwise some strips stay dead. Further labels continue past the visible ones in the other forms, so I have to cover the whole range.

A test should open each form and raise Click on borderLabelTop, borderLabelBottom and every numbered border label. It should check that the handler runs once per click for each, which also catches a label that was missed or subscribed twice.